Icon and lookup calls across the UI scripts wrap ids in redundant `(int)` casts. The rival-detail hero icons, shop icons, mail awards and similar calls are examples. The casts add noise and could hide a real type mismatch. The calls should pass the ids directly, and icons should look exactly as they do today.

In TopPVPRivalDetail, `GetIconByKey` gets `(int)heroId` in two places. One is when an existing "IconPrefab(Clone)" child is reused. The other is the `!needInit` path with a null parent. `SetPlayerIcon` also gets `(int)heroId` when `camptitle != -1`. The other call sites I'm changing, such as the shop windows, mail awards and hero info windows, use the same pattern. I think `heroId` is probably already an `int`, but I still need to check its declaration and the parameter types of `GetIconByKey` and `SetPlayerIcon`. If it is an `int`, the cast does nothing, and dropping it changes no behaviour.

I could change the method signatures to take `uint` or `long`, but that would affect every caller. Removing the casts is the smaller, local cleanup. The risk is a field that is really `uint` or `long`. Without the cast, that field would either fail to compile or pick a different overload. The build will show the first case, and I need to check overloads for the second. A test should check that the same icon key is resolved before and after, and that nothing happens when camptitle is -1.